Online match tests need the same in-game HUD that the offline hero tests build: the main camera plus the HUD with the countdown, weapon and special parts. Today that setup exists only inside the offline level builder, tangled up with the offline spawn and a target zombie. A match scene cannot get the HUD without also getting an offline spawner and a zombie it does not want. Make it possible for a match scene to build just the camera and HUD, extend them, and keep the offline level unchanged for the existing hero tests.

Right now `BuildLevel(zombieHp)` does everything in one go. It creates the "Main Camera" tagged MainCamera with a PointView child, and it builds and activates the HUD root, which holds the weapon UI pieces such as IconReload and the ReloadButton animator. It then adds a `SpawnOffline` that loads the "Hero" resource at a Position object, and finally builds a zombie 8 m ahead with a PhotonView, Health, a trigger SphereCollider, BulletDetect and a DamageText, returning the zombie's Health. The match scene I'm building wants the camera and HUD so the hero's UI code finds what it expects. It will then attach SmoothFollow and ClearSight to the camera and give the SpecialUI its icon changers. It must not get an offline spawn or a stray zombie, because the match spawns heroes and bots through Photon.

The smallest honest split is to move the camera and HUD half into its own internal static method that returns the HudManager. The match builder can then reach the SpecialUI and the HUD's gameObject from it, and it finds the camera again by its tag. `BuildLevel` calls that method first and then does the spawn and zombie work exactly as before, still returning the zombie's Health. That keeps every offline test's behaviour and object order intact. I could have added flags to `BuildLevel` to skip the spawn and zombie. A separate method reads better, though, and the match builder already needs the HUD object itself, not the zombie's health.

One thing to keep in mind is that the HUD setup leaves the camera untouched beyond its Camera component, its tag and PointView. Each caller adds whatever extra camera components it needs. The existing hero-control tests should pass unchanged. The new deathmatch test exercises the HUD through the match scene and checks kill counting, the victory panel and the rewards.